The message log stops showing new entries once its buffer is full, because the message count no longer changes. Calling Clear() on the log view also loses its columns for good, so later messages appear without them. Both make the log unreliable.

When `_changed` is set, the update code assigns `VirtualListSize` and calls `listView.Refresh()` only if `_MessageCount` differs from the current size. A full buffer that drops its oldest message to take a new one keeps the same count, so nothing is repainted and the visible rows go stale. I keep the size check, because assigning `VirtualListSize` only when it differs is still worthwhile. I move `Refresh()` outside the check so it runs on every change, then reset `_changed`. The similar log view elsewhere has the same pattern and probably needs the same treatment.

`Clear()` calls `base.Clear()`, which removes columns as well as items. `UpdateListView` does not recreate the columns once `VirtualMode` is set. In virtual mode the items belong to the container, so I skip `base.Clear()` there and only call `DoClear`. Non-virtual mode keeps the old behaviour. A test should call `Clear()`, log a message, and check that all three columns remain.